The assigned unit in this file no longer builds against the updated plugin base library. The library's ReadyState enumeration now reports success as Ok and no longer has the members this file checks, such as Ready and Failed. The working folder is also no longer reached through the WorkingFilePath member of Paths. Neighbouring units each used their own success name (Ready, Done, Success) and are being aligned on Ok too. Please bring this unit in line so it compiles, and so that PreInit, Init, PreTest and TestComplete behave as they did before.

Today every phase of this unit calls a helper from My.Component and compares the returned ReadyState against ReadyState.EnuReadyState.Ready. On any other value it closes the trace with TraceHelp.FinTrace and returns the helper's state unchanged. PreInit does this after isApplicationInstalled. PreTest does it after CommonTasks, GetDocument, IsDocumentActive, IsNumberparagraphOK and IsBookmarkOK. TestComplete does it after CloseOtherFiles and CloseAllFilesInJalralorFolders. The working folder comes from Me.Paths.WorkingFilePath(Me.Resources), which is used in Init as the copy destination, in PreTest to build the full document path, and in TestComplete as the first argument of CloseAllFilesInJalralorFolders.

The base library now exposes a single success member, Ok, and it resolves the working path through Paths itself, indexed by the resources. The sibling units AU3x4218, AU3x4209 and AU3x4210 compared against Ready, Done and Success respectively, and they are all moving to Ok. This file has to follow or it will not compile. The fix is mechanical. Every success comparison becomes EnuReadyState.Ok, and every WorkingFilePath(Me.Resources) call becomes Me.Paths(Me.Resources). FullTemplatePath stays as it is. I keep the existing If Not ... = ... Then form rather than switching to the <> style the other units use, because that would only add noise.

The one part that is not mechanical is the nested branch in TestComplete. It currently tests for EnuReadyState.Failed and closes the files in the working and template folders before returning. Failed is no longer available, so I compare against EnuReadyState.None. I need to confirm in the library that None is really the state the helpers now report for a failure. If it is not, this branch would quietly stop closing files on failure, or would close them for the wrong state. The comment above the branch still says "Failed", and a comment in PreTest still says "not Ready", so both comments need another look to match the new names.

I considered adding a shared helper that checks for success, to hide the enum name from the units. But the sibling units are being changed in the same inline style, and a new abstraction in just one unit would set it apart. The call sites also stay easy to compare against the other units. I also don't wrap Paths in a local variable, because each use is a single expression.

For edge cases, the early returns must still pass the helper's state through untouched, and the FinTrace calls must stay paired with each return. In TestComplete, a non-Ok result from the cleanup close still replaces the original state. Any other non-Ok state still returns at once without closing files. The Init copy must still target the same folder that PreTest's GetDocument later combines with File_DestinationName_1. If Paths(Me.Resources) resolved to a different folder than WorkingFilePath did, PreTest would fail to find the document.

A test should run each phase with a stubbed helper returning Ok and check that execution continues to the base implementation. A second run with a non-Ok state should check that the same state object comes back. In TestComplete, the None case should trigger the folder cleanup and any other non-Ok state should not. A separate check should confirm that the path used as the Init destination, the PreTest lookup and the TestComplete close are the same folder. Other units not yet moved probably still need the same treatment, and I should look for them.